In these analysis list queries, the filter conditions (type filters, search terms, and in some lists the ORDER BY clause) are always appended to the very end of the base SQL. That prevents the filters from going inside the statement, for example within a subquery or before a GROUP BY. The filters need to land at a chosen position inside each query, so that the paged results are filtered and ordered correctly.

Each of these methods builds a base query in sSQL and then builds up sSearch with conditions such as " and d.iType = 1" or " and u.iType = 1 ". In two of the methods, sSearch also gets the clause returned by SqlOrderBy(pPage). Then sSQL += sSearch glues that text onto the end before the query is passed to res.PaginationPage. That only works if the base query ends in an open WHERE clause. It breaks when the conditions belong inside a derived table or ahead of grouping. This is probably why the queries are being restructured.

I'll switch each concatenation to string.Format(sSQL, sSearch), so the base SQL controls where the filter goes through a {0} placeholder. I'm using positional formatting rather than splitting each query into prefix and suffix strings, because it keeps each query in one piece and changes only one line per method. The cost is that every base query string in these methods must now contain {0}. Any literal braces in that SQL also have to be doubled, or Format will throw. If a query has no placeholder, the filter is silently dropped, so I need to check each query definition and update it together. Tests should confirm that the iType filter and the ordering appear at the intended spot and that the paged counts match.